In the Twitch connection setup, the array holding the '@'-separated fields of auth.txt has the one-letter name "s". Those fields feed the username, room name and the PASS, NICK, USER and JOIN lines, so readers must work out what "s" holds. The name should make this obvious, with no change in behaviour.

Right now the setup reads auth.txt, splits it on '@' and keeps the result in `s`. Index 0 goes into NICK. Index 1 sets `username` and is used twice in USER. Index 2 sets `roomname` and JOIN. Index 3 is sent after "PASS oauth:". A few lines later a second split array, `server`, holds host and port from TWITCH_IRC, or from "irc.twitch.tv:6697" when that variable is unset. Next to that descriptive name, `s` tells nothing about where its data comes from. I'm renaming it `auth` at every use, which matches the file it is read from. The same kind of cleanup is going on elsewhere: `a` becomes `noSeriesPicked`, and `series1`, `movieSeries` and `index2` get clearer names.

I could also give each index a named constant or parse the fields into a small type. That would touch more code than the confusion calls for, so I'm keeping this to a pure rename. It must cover every reference, because one missed `s` would no longer compile. A check should confirm that the same sample auth.txt still produces identical PASS, NICK, USER and JOIN lines in the same order, and the same `username` and `roomname` values.